The business-layer wrapper classes under jalneLin.Filing.BusinessLayer.SQL.Tables, such as the one for UserOffice and those for the views, reach the service layer through a namespace alias named "Sp". Readers take that to mean stored procedures. In fact it points at jalneLin.Filing.ServiceLayer.SQL.Tables, which holds the table and view managers. The misleading name makes the code harder to follow and invites wrong assumptions about how data is accessed. The alias should clearly say that it refers to the service-layer table managers. It should do so the same way in every wrapper, and behaviour must not change.

Today this class for UserOffice imports jalneLin.Filing.ServiceLayer.SQL.Tables under the alias Sp. Every public method creates a new Sp.UserOfficeManager and forwards its arguments unchanged. This covers GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. A comment in Get notes that a fresh manager is made on each call, so the class keeps no state between calls. Nothing is wrong in behaviour. The trouble is the name: Sp reads as "stored procedure", yet the namespace it stands for is the service layer's Tables namespace.

I want to rename the alias, not drop it. The business class lives in jalneLin.Filing.BusinessLayer.SQL.Tables and is probably also called UserOfficeManager. If so, a plain using of the service namespace would make the unqualified name ambiguous or shadowed. Fully qualifying every call would be noisy. A descriptive alias keeps the call sites short and names their target honestly, so I'll use ServiceTables. The model type UserOffice still comes from the CommonLayer model namespace. The filter parameter still uses the CommonLayer.Data.Filter.SQL.Tables path. Neither is touched.

This is purely mechanical. I change the using directive, then replace every Sp. prefix in the file with ServiceTables. I need to catch all the call sites, including the void ones in UpdateField, Update and Delete. A single leftover Sp reference would fail to compile, so the compiler backs me up. Method signatures, argument order and the per-call construction of the manager stay as they are. The same alias appears in the sibling wrappers for VwFC, VwFSTest, VwClientfs and probably others. I'll apply the identical rename across all of them so the convention is consistent. I should also search the project for any remaining "using Sp =" directives or stray Sp. references I haven't reached yet.

Since behaviour is meant to be unchanged, the essential check is that the solution builds. Existing tests of these wrappers should keep passing without edits. If a test is wanted, it should pin down that each wrapper method still delegates to the matching service manager method with the same arguments. For example, Get should pass officeID, userID, roleID and updatedSessionID in that order.